The product data model classes (ProductType and the chemical and fertilizer types) are being moved into the RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common namespace. Once they land there, this setup class in the same namespace no longer builds. The bare names ChemicalType and FertilizerType now point at the data-model classes instead of the enums from Models.RCD.Enums. The constructor call also still passes arguments the construction path no longer takes. The class has to compile again with exactly the same behaviour: the same out-of-box IDs for every chemical, fertilizer and flag type, and the same exceptions for unmapped values.

This class builds its base with stream creators, a LicensedFeatures instance with every flag false, two null arguments and the displayInfo. It exposes FindOutOfBoxChemicalType and FindOutOfBoxFertilizerType, which take the ChemicalType and FertilizerType enums. Each passes the value to a private GetOutOfBoxID overload that maps it to a fixed Guid and looks that Guid up in ChemicalTypes or FertilizerTypes. FindOutOfBoxChemicalTypes and FindOutOfBoxFertilizerTypes wrap those methods in a ModelUtil.TypeCreator<ChemicalType, IProductType> and pass it to CreateOutOfBoxTypes.

The break comes from the namespace move. ProductType now lives in RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common, and the data-model ChemicalType class (in its own ChemicalType.cs there) lives in that namespace too. C# binds a simple name to a type in the enclosing namespace before anything brought in by a using directive. So inside this class ChemicalType now means the data-model class, not the Models.RCD.Enums enum. The same probably applies to FertilizerType. The switch cases such as ChemicalType.Liquid stop compiling, and the public signatures would silently change meaning if they compiled at all.

The new ModelCreator handles the same clash with using aliases at the top of its file. I could do the same here, but an alias changes how the name reads for the whole file. Someone reading a method in the middle of this long class could not tell which ChemicalType is meant. I prefer to write Models.RCD.Enums.ChemicalType and Models.RCD.Enums.FertilizerType in full at each place the enum is used. That covers the two public Find methods, the TypeCreator generic arguments, and the GetOutOfBoxID parameters, locals and case labels. The partial name resolves against the enclosing RallaRia.EIC namespace, so it stays short. For the Flags overload the bare name evidently still resolves to the enum, because the parameter and the switch compile. I only qualify its case labels so the three switches read the same way, and leave the Flags parameter and local as they are.

The two null arguments in the constructor call have to go. With the reworked licensing and model-creator path, the base constructor probably no longer has those two slots. I should check its current signature before dropping them, so the remaining arguments line up by position and displayInfo does not end up in the wrong parameter. The stream creators and the all-false LicensedFeatures stay as they are.

The mappings themselves must not change. I keep every Guid literal and every case. The default branches still throw NotSupportedException with the value's name. That matters because, as the doc comment says, only Custom and NPK are mapped, so FindOutOfBoxFertilizerTypes throws for any other FertilizerType value. The chemical switch still covers Liquid, Dry, Custom, Solid, Fumigant, Gas and Oil. I also need to look at any callers of FindOutOfBoxChemicalType or FindOutOfBoxFertilizerType that pass a bare ChemicalType or FertilizerType from inside this namespace, since they hit the same name clash.

A test should pin down the observable contract, not the naming. FindOutOfBoxChemicalType with each of the seven mapped enum values should return the entry whose id equals the fixed Guid, given a setup that contains it. FertilizerType.Custom and NPK should behave the same way. Yellow and Red flags should still map to their Guids. An unmapped enum value should raise NotSupportedException. A compile-level check matters too: the public methods must accept the Models.RCD.Enums types, not the data-model classes.